Several service methods in the business layer copy a result into a local variable and then return that variable on the very next line. These temporaries add noise and nothing else. The wanted outcome is that such methods return the expression directly. Behaviour must not change: same lists, same empty-list fallback for unknown ids, same repository calls.

In this description service, GetSelectedWares, GetSelectedWareCategories and GetDescriptionFormulas each load a description through _repository.GetSingle with include paths. They return a new empty list when the description is null. Otherwise they project the navigation collection with ToList into a local variable and return it at once. The local has no other use, so I return the ToList expression directly. The null checks and the include strings stay exactly as they are, so the comment's promise still holds: an unknown id gives an empty list, never null. ToList still runs before the method returns, so materialisation happens at the same point as before.

The same pattern shows up in other services: the ware group, unit relation, menu container, inventory transaction and ware receipt edit methods. I apply the same inlining there, so the cleanup is consistent across the layer. This is purely cosmetic. Existing tests for these methods should pass unchanged. The behaviour worth pinning is that an unknown id gives an empty, non-null list, and a known id gives the projected items.